The Steam and user-id code in Userdata carries small redundancies. It stores the Steam ID in a temporary before converting it to a string, it fully qualifies SteamFriends even though the bare name is already usable, and it calls ToString on a value that is already a string. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

Today the steamId getter stores SteamUser.GetSteamID() in a CSteamID local and then returns its string form. The username setup calls Steamworks.SteamFriends.GetPersonaName(), even though SteamUser is already used unqualified just below it. Both fallback branches write SystemInfo.deviceUniqueIdentifier.ToString(), and deviceUniqueIdentifier is already a string. None of this is wrong, but it is noise. It fits a broader cleanup that is also renaming vague locals and dropping redundant qualification elsewhere.

I will inline the temporary, drop the Steamworks. prefix, and remove the redundant ToString calls. The InvalidOperationException catches must still wrap the same calls, so the fallback to "" in steamId and the ini/device fallback keep working. The SteamToggle.isOn branch and the Regex stripping of non-ASCII characters stay unchanged. There is no new behaviour to test. A quick check that username and userid come out the same with Steam on, off and unavailable is enough.